The "clockstyles" snapshot run does not reliably produce one shot per clock style in order, and it seems to switch the desktop clock on as a side effect. It should take each style in turn while leaving the desktop clock off.

Right now the sequence calls CtNext immediately and also starts ct, whose Tick stops and disposes it and then calls CtNext again. So the first step probably runs twice, and two chains of ct1 timers run side by side. That likely shifts or duplicates which style ends up in each snapshot file. The clean fix is to drop the immediate call and let ct's first tick start the chain. I keep ct rather than calling CtNext directly, because the wait probably lets things settle before the first style is drawn. Each step also calls FocusClockWindow.ShowClock, which probably turns on the user's desktop clock. I want a preview-only way to show the window instead, ShowPreview. I still need to check that it exists in FocusClockWindow and that it renders the current style without changing the desktop clock setting.

A test should run "clockstyles" and expect exactly snapshot_clock_0 through snapshot_clock_4, in that order. To prove the styles line up with the files, the fifth shot should be the cinema style, which is probably the one with gold digits. The test can check that image for a pixel of exactly (250, 204, 21).